In server settings, deleting a server that is not the active one also changes which server is active: the last remaining entry becomes selected and the base address moves to it. Deleting a different server should keep the current selection and the address the app signs in to.

After the user confirms "Удалить запись?", the delete handler calls RemoveServerElement and then SetLastElementChecked every time. That method forces the last entry in RadioDataField to be selected and sets SelectedItem to it. So deleting the middle of three servers while the first is active moves the selection to the third, and FixServerSettings probably then writes that address into the request configuration. A second fault is that LastOrDefault returns null on an empty list, and the chained member access then throws.

My fix is to call SetLastElementChecked only when no entry is still IsSelected, which means the selected one was deleted. I'll also put the last element in a local and null-check it, so an empty list just leaves SelectedItem null. The test uses three servers with the first selected and deletes index 1. It should pin down that two entries remain, the selection flags read true then false, and BaseAddress stays the first server's.